Hero and Item sub-messages come through the serializer as empty shells. Their sn, index and, for Item, count values are never filled in on read, and they are never written from the object's properties. So any message that carries heroes or items, such as the event NPC trade reply that the model is also gaining, hands the game zeroed objects. The model should read and write these fields with the numbers the project's contracts give them (sn 1, index 2, count 3). Fields it does not know should still be kept as extension data, and the event NPC trade should work end to end.

Right now the Write overloads for Hero and Item in this file check that the object is exactly that type and then only call ProtoWriter.AppendExtensionData. The Read overloads loop over field headers and pass every field, whatever its number, to source.AppendExtensionData. The bytes survive as unknown data, but sn, index and count on the objects stay at their defaults, and whatever the code sets on those properties is never sent. That is the real cause: neither type has any field mapping.

I am writing new Hero and Item pairs in the partial file that already holds the hand-kept Write/Read pairs for the shop purchase and the giant boss summon. Each Read gets a switch on the field number: case 1 reads sn with ReadInt64, case 2 reads index with ReadInt32, Item's case 3 reads count with ReadInt32, and the default still appends extension data. Each Write emits those fields through WriteVariant before appending the extension data. I could edit the bodies in place here, but keeping all the hand-written pairs in one place seems easier to maintain. Both live in the same partial DataSerializer, so the old overloads here have to go. Otherwise there would be two Write(Hero, ProtoWriter) and two Read(Hero, ProtoReader) with the same signature, and it would not compile. The same applies to Item.

Edge cases: the null-obj path must still create and NoteObject a fresh instance when the stream is empty, and unknown fields must still go to extension data. The Hero and Item property types probably need a look to make sure they match Int64 for sn and Int32 for index and count. The trade request and reply also need their key registration and dispatch cases. A test should round-trip a Hero and an Item with nonzero values, check that an unknown field is kept, and check that an empty payload gives back a non-null object.